In the parameter dialogs of BookCorrection, such as pOCRForm, the button fields have swapped names. The field called Ok_Btn is the button labelled "Cancel" and returns DialogResult.Cancel. The field called Cancel_Btn is labelled "OK" and returns DialogResult.OK. This confuses anyone who reads or edits the forms. A handler on Cancel_Btn actually runs when the user confirms. Each button's field name and related identifiers should match its label and result. The dialogs should look and behave exactly as they do now, with the same positions, tab order and results.

Right now pOCRForm declares Ok_Btn and Cancel_Btn, and InitializeComponent sets them up backwards. Ok_Btn sits at (157, 159) with TabIndex 31, the text "Cancel" and DialogResult.Cancel. Cancel_Btn sits at (87, 159) with TabIndex 30, the text "OK" and DialogResult.OK. The summary comment above the fields exists only to warn readers about this inversion. It also notes that neither button has a Click handler, so this form depends only on DialogResult. The same inversion appears in pEdgeForm, pLevelForm and pModulateForm. In those forms the inverted Cancel_Btn also wires Click to Cancel_btn_Click, and that handler validates the input and writes the parameters. A method named "cancel" that does the confirm work is the most misleading part.

The cause is a naming slip that is repeated in each of these forms. The fix is to rename, not to relabel. I could instead swap Text and DialogResult so the names become correct, but then the buttons would trade screen positions and tab order unless I moved those too. That amounts to the same edit done in a more roundabout way. So I keep every property value attached to its visual button and move only the identifiers. The button showing "OK" at (87, 159) with TabIndex 30 becomes Ok_Btn. The button showing "Cancel" at (157, 159) with TabIndex 31 becomes Cancel_Btn. The Name strings follow the fields. I also reorder the field declarations, the constructor calls, the designer blocks and the Controls.Add calls so Cancel_Btn comes first. That keeps the control collection order the same as today: the Cancel-labelled button is added first, then the OK one, then config_grp. Z-order and designer round-tripping stay unchanged. Once the warning comment is no longer true, I cut it down to the note that neither button has a Click handler.

For the forms with handlers, the Click wiring moves to Ok_Btn, and Cancel_btn_Click becomes Ok_btn_Click. The handler bodies stay the same, including the comments about keeping the dialog open on non-numeric input. I need to check that no other code references the old handler names. I also need to check that no form sets AcceptButton or CancelButton to the old fields, since a plain rename would silently flip Enter and Escape behaviour. Any .resx entries keyed by control name should be checked and renamed as well. pModulateForm's wiring continues past what I'm editing here, so I'll confirm its Controls.Add and handler rename match the pattern in the others.

One edge case is the tab order. The TabIndex values follow the visual buttons, so focus still goes to OK before Cancel. Another is that callers only inspect the DialogResult returned by ShowDialog, so they don't care about field names. The risk is only inside each form class. The remaining forms that change alongside these need the same pass, so the convention holds everywhere.

A test, or a manual check, should open each dialog and confirm that the button at the left position shows "OK" and returns DialogResult.OK. It should also confirm that the right-hand button shows "Cancel" and returns DialogResult.Cancel. In the forms with handlers, invalid text should still keep the dialog open when OK is pressed, and Cancel should close the dialog without writing parameters. Reflection on the fields can confirm that Ok_Btn.Text is "OK" and Cancel_Btn.Text is "Cancel".